The static lock field in the Spotify web source and in the web source class is called `somePrivateStaticObject`. The name says nothing about what the field is for, and it breaks the underscore convention the other private fields follow. Give it a short, conventional name so the locking code reads clearly.

The Spotify source class holds a private static readonly object. It is used only as the monitor when a posted request body is read into `_rawJsonData` and compared with earlier state. Because the object is static, every instance runs this block one at a time, and the comment above the lock says so. The name `somePrivateStaticObject` hides that purpose and sits oddly next to `_name`, `_description` and `_taltetoHttpServer`. Renaming it to `_lock` fixes both. Behaviour does not change: the field keeps its static and readonly modifiers, so the shared serialisation stays exactly as it is.

The web source class in the `Talteto.Streaming.Web` namespace uses the same name for its own static lock, so I rename that one to `_lock` as well. The two stay separate objects in separate classes, and this rename does not merge their locking. That class's field is not readonly. I leave that alone here and keep the change to the name only.

There is nothing new to test. I only need to check that both classes still compile and that no other code refers to the old name.